The source files carry a lot of leftover using directives for namespaces they no longer touch, such as GamerServices, Input, Media, Linq and EasyStorage. Some files also spell out fully qualified names like System.DateTime or Microsoft.Xna.Framework.Audio.SoundEffect even though the namespace is, or easily could be, imported. This noise hides each file's real dependencies and makes reading and reviewing harder. I want the imports trimmed to what each file actually uses and the redundant qualification dropped. Behaviour, save formats and timing values must stay exactly the same.

This quest file imports System, System.Linq, Microsoft.Xna.Framework, Content, GamerServices, System.IO, EasyStorage and XMLGameLibrary. Despite importing System, it writes System.DateTime.Now in four places. Two are in the save writers, where the tagged save and the plain line-per-value save both compute Global.TimePlayed plus the elapsed time since Global.StartPlayed. The other two are the end-game branches that capture timePlayed before DeleteSave clears TimePlayed. Every other DateTime.Now in the file is already unqualified, so the inconsistency is cosmetic.

The cleanup is to drop the using directives this file probably doesn't need: System.Linq, GamerServices and EasyStorage. I also want to shorten the four System.DateTime.Now calls to DateTime.Now. Global.SaveDevice is still used through SaveAsync and IsReady. Removing the EasyStorage import is fine only if nothing in this file names an EasyStorage type directly. The member calls don't need the namespace, but I still need to check the rest of the file for any explicit type reference or LINQ extension call before the build confirms it. I am keeping System.IO, Content and XMLGameLibrary because the writers and loaders rely on them.

I could add a global alias or leave the qualified names as they are. Neither buys anything. Plain imports plus short names match what the rest of the file already does. The same treatment goes to the other files in the set. Item and QuestItemFX gain targeted imports (Audio, Framework, Content, Graphics, System) so SoundEffect, Game, ContentManager, TimeSpan, BlendState and Color can be written short. Many other files lose Input, Media, GamerServices, Audio or XMLGameLibrary imports they don't use, and one enumerations file loses its whole using region.

The one real risk is a name clash. If an import that stays in place brings in a second DateTime, SoundEffect or Color, the short name could resolve differently or fail to compile. So the build itself is the main check. For behaviour, a test should pin down that both save writers still emit the same timestamp and time-played strings in invariant culture, in the same tag order that LoadStep expects. It should also confirm that the end-game path still captures time played before the save is deleted. Nothing else should change at runtime.